The strategy finder curve graph no longer builds against the renamed shared drawing enumerations (graph type, mouse buttons, chart zones, draw modes, line styles, text formats, scales, line flags), and it cannot be edited through the line settings dialog: it reports its properties but ignores any change made there. A fresh instance may also not have a settings object, so its settings can fail to read before anything is loaded. The graph should compile again, keep drawing in the same zones as before, and let users change each strategy's line style, width and color.

Right now this class refers to enumeration members under their old names: SYSGRAPH_TYPE_CDRAWSTRATEGYFINDERCURVE for its type, LeftButton for the mouse check, PCD_CHARTZONE_G1 and G3 for zones, PCD_DRAW_COPYPEN, PCD_LN_SOLID, PCD_TXT_LEFT and PCD_TXT_UP, PCD_SCALE_G1, and PCD_LS_RECTANGLE. The sibling drawing classes are moving to a single naming scheme. CDrawEquityCurve now uses enuGraphTypeEquityCurve, enuLeftButton, enuChartZonePricePlot and enuDrawCopyPen, and the line drawing class uses enuLineStyleDash and enuScales.enuScaleScreen. This file has to follow so that the project compiles.

Most of this is a mapping. G1 is the price zone, so it becomes enuChartZonePricePlot everywhere: in the click test, in GetScaleInfo, in the curve and bin border drawing, and in the caption drawing. G3, where the bin numbers are written, becomes enuChartZoneVolumePlot. The text flags become enuTextFormatLeft Or enuTextFormatTop. DrawSelection needs more thought. It converts the point from user to device coordinates against the price scale and then draws a rectangle at fDevX/fDevY ± 3. The draw scale there should therefore be the screen scale, enuScales.enuScaleScreen, and not a zone scale, which matches what the line class does when it draws in device coordinates. The rectangle flag becomes enuLineFlags.B. The zone, scale and flag pairings are ones I need to check against the shared enum definitions, because a wrong pairing still compiles but draws in the wrong place.

The missing edit path is its own problem. The class exposes properties for the settings dialog, but without a SetProperties override, changes made in frmTrendLineSet are lost. I'm adding an override that uses the same ids as the getter. -9999 sets the chart zone, -9998 the periodicity, -9997 the compression and -9993 the TP exchange. 0 selects the strategy, and 100, 101 and 102 set the line style, width and color for that selected strategy, with the color going through moSettings' default indexer. I'm keeping the numeric ids instead of introducing named constants so they match what GetProperties and the equity curve class already use. I should still confirm that this file's GetProperties returns the same ids.

Order matters here. The line ids act on mnSelectedStrategy, so the caller must send id 0 before 100 to 102. I should check that the dialog does so. The risky case is a non-left click in HitTest, which sets mnSelectedStrategy to -1. If a line property then arrives without a prior 0, the indexer gets -1, which is probably out of range, and I need to look at how CDrawSettingsStrategyFinderCurve handles that index. Unknown ids simply fall through the Select and are ignored.

moSettings also needs to exist from construction. I'm adding a parameterless New that creates a CDrawSettingsStrategyFinderCurve, so GetSettings, SetProperties and drawing have an object to work with before settings are loaded. I still need to check that loading settings later replaces this instance cleanly and that nothing relied on moSettings being Nothing.

For tests, I want to pin down that Type reports enuGraphTypeStrategyFinderCurve, and that a right click clears the selection and returns False. Setting ids -9999, -9998, -9997 and -9993 should come back unchanged through GetProperties. Setting 0 and then 100 to 102 should change only that strategy's style, width and color, leaving other strategies as they were. A newly constructed instance should return settings bytes without throwing. A quick visual check should confirm that curves and captions still land in the price zone, bin numbers in the lower zone, and the selection box centred on the hit point.